The list-based timeout layer (ListTimer and Timers) derives from a base Timer and relies on it for one-shot arming. That base needs to be a single scheduling core driven by the main loop. Callers should be able to start a timer with a delay and a repeat flag, stop it, re-arm it, and ask whether it is active. The loop needs a single call that fires every due timer in due-time order and reports how long to wait until the next one. Timers with equal due times must both survive and fire. A handler must be able to restart or stop its own timer.

Right now this file holds the setTimeout-style layer. ListTimer keeps one linked list per distinct delay and arms itself through the inherited Start((uint)delay, false) and Handler. Timers keeps a dictionary from delay to ListTimer and exposes SetTimeout, SetInterval and the matching Clear calls. None of that is the scheduling core, which is what I want in this file. The list layer moves, unchanged, into a file of its own. This file becomes the base Timer it derives from.

The core needs a set of active timers ordered by due time. The loop asks for the earliest one, fires it if it is due, and stops at the first one that is not. I am using a SkipSet<Timer> rather than a binary heap because Stop and Again both have to remove an arbitrary timer, and a heap gives no cheap way to do that. I am also not building on System.Threading timers. Those would run handlers on other threads, and here a handler runs on whatever thread calls RunTimers.

Ordering goes through CompareTo: first by the absolute timeout, then by startId. startId comes from a static counter that starts at 1 and increments on every Start, so two distinct timers never compare equal and the set keeps both. A Debug.Assert marks the case that should never happen. Because zero is never issued, startId of zero doubles as the inactive marker behind IsActive. The ordering depends on timeout, so Again has to remove the timer before changing its timeout and add it back afterwards. Otherwise the set would be searched with a key that no longer matches where the entry sits.

For edge cases, Start clamps a delay above int.MaxValue. If UpTime plus the delay overflows, the timeout is pinned to long.MaxValue, and Again does the same. Stop on an inactive timer does nothing. RunTimers takes one UpTime snapshot and walks the minimum until it finds one whose timeout is later than that snapshot, then returns the remaining milliseconds. It returns 100 when nothing is pending. Before invoking the handler, a due timer is rescheduled through Again if it repeats, or stopped if it does not. That lets the handler call Start or Stop on its own timer without the loop undoing it afterwards. ListTimer relies on exactly this: it re-arms itself with Start from inside its callback when entries remain.

Elsewhere, the loop that drives timers probably needs to call RunTimers and use the returned value as its wait; that call site still needs a look. SkipSet has to offer Add, Remove and Min with an out parameter. The moved Timers code should compile against the new base without edits, because it only uses Start and Handler.

A test should pin down these behaviours:
- Timers fire in due-time order.
- Two timers started with the same delay are both kept and fire in start order.
- Stop removes a timer, so it never fires.
- Again pushes the due time later.
- A repeating timer comes back after firing, and a one-shot timer ends inactive.
- A handler that calls Start on its own timer leaves it active with the new delay.
- RunTimers returns the remaining time to the earliest timer, and 100 when the set is empty.
- A delay large enough to overflow still yields a timer that is active but never due.